When the displayed image changes but keeps the same size and pixel format, the display is not refreshed, because such bitmaps are treated as identical without looking at their pixels. Any real content change should count as a change. Separately, writing a multi-frame image cleans up only the last frame from the caller's array and leaves the others undisposed. Every frame should be released.

Today Compare returns early when the images are the same reference or both null. It reports a change when one side is null, when either is not a Bitmap, or when size or pixel format differ. Past those checks it returns false, so two distinct bitmaps of equal size and format never count as changed. That is why content updates are missed. I will walk every pixel after the size and format checks, compare the values with GetPixel and ToArgb, and return true at the first pixel that differs. GetPixel is slow, and LockBits with a raw memory comparison would be faster. However, the images are probably small LCD frames, and a per-pixel loop avoids stride and format handling, so I prefer it. A test should pin down that same-size bitmaps differing in one pixel count as changed and that separate bitmaps with identical content do not.

In the multi-frame save, only masterBitmap is disposed, and per the comment that is the last image in the caller's array. The remaining frames leak their GDI handles. After disposing masterBitmap I will dispose every earlier entry, up to images.Length - 1. For a single-image array that loop does nothing. The comment needs updating to say the whole array is consumed. Callers should be checked so that none reuses the array afterwards.